The test harness can boot the game and reach the main menu, but nothing lets a test get into a real battle. Today a test cannot start from a known player profile, walk from the menu through the map and the mission briefing to the deck screen, choose cards, start the fight, or place a tower on a chosen field tile. Without that, no gameplay behaviour can be checked. A test should be able to reach the battle of a given mission with a chosen deck, build on a given tile, and then check that the tower stands there and that the mana it costs was paid.

The run class can boot the game, click labels, wait and read the last GUI frame, and its Dispose deletes SavePath. It has nothing about profiles or battles. A fresh save folder means the game either starts with no profile at all or walks into its own first-run flow. Either way a test cannot pick the level it plays at or skip the tutorial prompts. The simplest fix is to write the save files the game reads before Boot: the profile names, the current profile index, and a "0" folder holding sl.ini and hlp.dat. The level has to be stored the way the game stores it, so I encode it through Global._cryptLevel and base64 instead of writing plain text. I pass userLevel + 1, which I still need to check against how the game reads the value back. Tutorials are marked done by default, so their popups do not block clicks.

For getting into a mission I would rather drive the real UI than set globals directly, so the test covers the same path a player takes. I click "开始游戏" and wait for Global._isGlobalMapRuned. Then I pick the last button whose text is the mission number and click a little inside its rect. While the briefing background style is present I press "下一个", capped at 10 pages so a stuck screen cannot loop forever. Then I wait for _isGenerateDeckRuned and dismiss the "new card" and "new enemy" notices.

Deck cards are found by icon style. The prefix is either towers_icons_mobile_ or spells_icons_mobile_, so one call handles both kinds. The start label "开始 " ends with a space, and it has to match that exactly. To build, I click the deck slot, which is a box with the card's text, and then the tile. The tile's screen point comes from Camera.main.WorldToScreenPoint on getVector3OfTileByRowCol, with y flipped into GUI coordinates. A short wait between the two clicks lets the selection settle.

Separately, the console "screen" printer folds stroked labels into a single line. It has to stop merging neighbours whose styles do not share a prefix, or different elements get hidden. The test I have in mind saves a level-2 profile, opens mission 0, and starts with managenerator and lodgemunchkins. It builds lodgemunchkins on 2,3 and checks that _towers has "2_3" and that mana dropped by exactly 50. It prints Engine.Errors on failure.